The HTTP downloader misbehaves in several ways. Reusing one instance for a second download carries over state from the first, including a file name that came from the earlier server response. If the target file already exists and the new download is shorter, the old file's tail stays in place. An unquoted Content-Disposition filename loses its first character. An unrecognised Content-Encoding name, a failed read, or an error in the response callback can throw on a callback thread instead of simply ending the wait. Downloads should produce a correct file and end cleanly every time.

The start method assigns `_uri` and `SavePath` and then calls `StartDownload`. It does not touch `_readCallbackNo`, `_downloadStream` or `_downloadStreamWriter`. The response callback only opens the file when `_downloadStream == null`, so on a second call with the same instance that check probably never passes again, and the counter starts from the old value. `FileName` is also left as it was. When it was built from the previous response's Content-Disposition or URL, the next download goes to the wrong name. I cannot clear `FileName` every time, because a caller may have set it on purpose. So I will remember the name I derived from the response in a new private field and clear `FileName` only when it still equals that value. The stream and writer references are reset to null, and the counter goes back to 0.

Truncation is simple. `FileMode.OpenOrCreate` keeps an existing file's length, and the existing comment already admits that old bytes remain. `FileMode.Create` truncates or creates, which is what a download target needs.

The name parsing uses `IndexOf('=') + 2`, which assumes a quote follows the `=`. For `filename=a.zip` that drops the `a`. Skipping one character and then `TrimStart('"')` handles both the quoted and the unquoted form, and the existing `TrimEnd('"', ';')` still removes the closing quote and semicolon. `Path.GetFileName` still strips folder parts afterwards. Headers with several parameters, or with the filename after some other `=`, are still parsed naively. That is a wider problem, and I am not fixing it here.

Error handling is the larger point. The charset branch already guards `Encoding.GetEncoding` with an ArgumentException catch, and the ContentEncoding branch does not. ContentEncoding usually holds values like gzip rather than a character set, so an ArgumentException there is likely. I will wrap it in the same kind of ignored catch, so the decoder just stays as it was. In the response callback, each catch block sets `_allDone` and then rethrows, the first only when `_retries < 1`. A rethrow on a thread-pool callback has no caller to catch it and probably brings the process down, while the waiting thread has already been released. I will drop the rethrows and keep the `_allDone.Set()` calls, including the one guarded by `_retries < 1`. The read callback calls `EndRead` with no guard at all. If the connection drops there, `_allDone` is never set and `Get` waits until its timeout. I will catch the failure, close the response and set `_allDone`. How errors are then reported to the caller still needs a look: after this they are swallowed silently, and the result may need some failure indication.

Tests should reuse one instance for two downloads with different response file names and check that each file gets its own name, while an explicitly set `FileName` survives. They should write a short payload over an existing longer file and check the exact resulting length. They should check that `filename=a.zip` and `filename="a.zip"` both yield `a.zip`. A response with an unknown Content-Encoding should still complete. A connection cut mid-body should let `Get` return promptly without an unhandled exception.